The HTTP provider class for BSP devices does not follow the project's C# naming conventions. Its private field is called hTTPCreator and a local is called hTTPSender, and it calls a helper method whose name starts with a lowercase letter. Bring the names in line with the conventions (underscore-prefixed camelCase fields, camelCase locals, PascalCase methods) so the code reads consistently. Behaviour stays the same.

HTTPProviderBSP wraps an HTTPCreatorBSP in a field named hTTPCreator. The URL and Method properties and AddParameter delegate to that field. The send method builds an HTTPSenderBSP from the creator's result URL, its BSP parameter string, its method, the camera IP and the stored _timeout, then returns the sender's Response. The casing of hTTPCreator and hTTPSender looks like a mechanical prefix of the type name. It also clashes with _timeout in the same class, which already uses the underscore style. So I rename the field to _httpCreator and the local to httpSender.

The creator's getResultURL is being renamed to GetResultURL in its own file, and its private generateParamBSP becomes GenerateParamBSP. That means the call here has to switch to GetResultURL or it won't compile. Any other callers of getResultURL probably need the same update, and I should search for them. The same cleanup is going on in neighbouring code: the sender's reader variables, a handler constructor parameter, and the migration locals. I am keeping this file to pure renames. The constructor's parameters and the public members URL, Method, AddParameter and Response all stay as they are, so outside callers are unaffected. There is no behaviour to test beyond a successful build. Existing tests that exercise the send path should pass unchanged.